Clicking a route in an airport's route list does not take the player to the route's view over the map. The airport stays up, and closing the route does not lead back to the airport. Opening a row should show that route on the map. Closing it should return to the airport view with its route list open, so the player can keep looking through that airport's routes.

Today the row click in RouteListByAirportUnit only calls TabList on the list. The airport scene stays active, so the route management view opens under or beside the airport instead of over the map. I am having the unit step the airport aside first: airport object off, the airport UI manager hidden, the game main object on. On the close path, RouteManagement already reactivates route_list_by_airport when it is inactive, but it knows nothing about the airport. When the view opens, I am recording whether the airport scene exists and is inactive, because that is probably the sign that the airport stepped aside for this route.

On close, if that flag is set, I am clearing it and reversing the swap: set gl.IsAirportView, turn the game main object off, and reactivate the airport object and the airport UI manager. Then the list shows again as it does now. The flag is static, so it has to be cleared on use. If it were left set, a later close that was not opened from the airport could wrongly restore the airport. A test should click a row, check that gl.SelectedRoute is set and that RouteManagementVC is under GameMain, close it, and then assert IsAirportView and that AirportUI is present before going back.